Applying a mobile devices grouping in the web console should set that grouping on the mobile devices tree. The controller's grouping call names the tree's mobile device type as `Mobile`, which probably does not match the type's member name. That likely breaks the build or the grouping.

When `mobileDevicesGroup` has a value, the controller calls `TreeListVirtualModeHelper.SetGrouping` with the grouping, the custom attribute and `ComputerTreeDeviceType.Mobile`. It then shifts the previous grouping and attribute into the `MDPrev*` session keys. The tree's naming uses "MobileDevice": `EntityType` has `MobileDevice`, `MobileDevicesGroup` and so on. `Mobile` is a member of `FormFactorType`, which is a different concept. So the device type value is probably `ComputerTreeDeviceType.MobileDevice`, and `Mobile` is a leftover name. I still need to check the enum's definition to be sure.

The fix is to pass `ComputerTreeDeviceType.MobileDevice`. Renaming the enum member to match the call would spread `Mobile` into other code that probably already uses `MobileDevice`, so that is the wrong direction. The session bookkeeping stays the same. I should search for other references to `ComputerTreeDeviceType.Mobile`. A test should confirm that choosing a mobile grouping sets it on the mobile tree and not the computers tree, and that the `MDGroupingType` session value is updated.